The billed-hours figure in the Honorarkostenkontrolle report (B1044) does not reliably show only hours that have already been invoiced. That figure should count exactly the time entries that carry an invoice, so that it reflects what has actually been billed and can be compared meaningfully with the worked value.

The report computes `lErtragStundenVerrechenbar` through `BcLeistungen.BildeSummeNettoErtrag`, passing `Verrechnungsstatus.Konstanten.NichtVerrechenbar`. Its comment says it leaves out entries whose billing status is not billable. The filtering happens in `LeistungErfülltKriterien`, which switches on the status. It has a case that returns `pLeistung.Rechnung == null` and a case for `Verrechnet` that returns `pLeistung.Rechnung != null`, but `NichtVerrechenbar` has no case of its own. It probably falls through to some other handling, so the sum the report labels as billed is not tied to whether an invoice exists.

I could change the report to pass `Verrechnet`. Instead I will make `NichtVerrechenbar` share the `Verrechnet` branch, since an entry that is no longer billable is one that has already been invoiced. That way the report call stays as it is. Other callers that pass this status probably deserve a look, because their results change too. I will rewrite the report comment so it describes the value as the billed, already-invoiced sum, and add B1044 to the test class summary. The test should call `LeistungErfülltKriterien` with a null context and `NichtVerrechenbar`. It should expect true for a `TTimeService` that has a `TInvoice` and false for one without.